When I sample the robot's state at a normalized point of a simulated program, some samples come back with no reach information at all. The simulation never checked them, so their out-of-reach flags are empty. Callers that display or evaluate reachability need those flags. I want an opt-in way to have such samples carry reach flags derived from the axis limits, matching what the simulation itself would set. Existing callers must keep today's behaviour.

StateFromSimulationData interpolates between simulation samples. It copies IsColliding, IsSingularity and a clone of IsOutOfReach from the "to" sample. When that sample was never checked, its IsOutOfReach is null, so the returned RobotState has no reach flags. Callers cannot tell "reachable" apart from "unknown". The simulation already fills these flags from the axis limits through CheckReachabilityInPlace and CheckExternalReachabilityInPlace. The fix is to run those same two checks on the interpolated result, using settings.Robot. That keeps one definition of reach, where a separate check written for this method could drift from the simulation's.

I gate the checks behind a new optional parameter, fillReaches, which defaults to false. Current callers' calls and behaviour stay unchanged. The fill also runs only when IsOutOfReach is still null, so flags the simulation did record are never overwritten. The checks run on the result after the interpolated state has been copied in, so they judge the state at the requested point. It's worth confirming that both helpers accept a state with null flags and allocate the arrays themselves.

Tests should pin down three things. An unchecked sample with fillReaches true gets flags that match the axis limits. The same sample with the default gets null. A sample that already carries flags keeps its recorded values either way.